The rule engine breaks when it calls WCF functions and reflected class methods. An empty result table from a WCF call throws instead of being skipped, and a leftover table from an earlier function can be read by mistake. Classes whose constructors take several parameters, or Int64 parameters, cannot be created. Methods with integer or boolean parameters get strings and fail on invoke. A return-type case for database transaction responses never matches. Rules that use these functions need to evaluate reliably instead of stopping with index or argument-type exceptions.

In both WCF branches the code calls InvokeWCFService and turns a string or DateTime result into a one-cell DataTable. It casts a DataTable result directly. Then it reads ud_UDF.Rows[0][0] without any check. ud_UDF is not cleared first, so if the return value matches neither branch, the table from an earlier function gets read. An empty table throws on the row index. I'll set ud_UDF to null right after the call and read Rows[0][0] only when the table is non-null and has at least one row. At the first site, returnValue then keeps whatever it already held. At the second site I'll continue to the next iteration of the enclosing loop, because carrying on with an unset value there probably produces a wrong substitution. I still need to check that this loop is the right one to continue.

The constructor discovery in the reflection helper has several bugs together. For each constructor it resizes cnstrArgs and paramTypes to iParam + 1, not to the number of parameters. iParam keeps counting across constructors, so a constructor with two or more parameters indexes past the end of the arrays. Every branch writes to paramTypes[0], so only one type slot is ever filled. The INT64 branch stores System.Convert.ToInt32(5), which is the wrong type for a long parameter.

I'll reset iParam inside the loop for each constructor and size both arrays to aryParams.Length. Each type will be written at paramTypes[iParam], and Int64 parameters will get ToInt64. The arrays and iParam then describe the last constructor the loop visits, so I'll reword the comments to say that. The iParam == 0 test then means that the last constructor has no parameters. GetConstructors probably gives no ordering guarantee, so which constructor is used stays unpredictable for types with several constructors. That remains unsolved here. I could try to pick a specific overload, but that goes beyond what this fix needs.

When the method arguments are built, the INT32, INT64 and BOOLEAN cases assign strParameters[iParam].ToString() as a plain string. MethodInfo.Invoke does not coerce a string into an int, long or bool, so these calls fail with an argument exception. I'll convert with ToInt32, ToInt64 and ToBoolean in the first block. In the second block I'll change only BOOLEAN, because its INT32 case already converts. Bad input such as "yes" for a bool will now throw a FormatException at conversion instead of failing inside Invoke. That is an earlier and clearer failure, but the callers' handling of it still needs a look.

The return-type switch has the label "DATABASE_TRANSACTION_RESPeONSE" with a lowercase e. The switch value is probably upper-cased like the other labels compare, so this case can never match. I'll uppercase it to "DATABASE_TRANSACTION_RESPEONSE". The extra E in the name is odd. It is unclear whether the stored type names use that spelling, so I'll keep it and check the configured data.

Tests should cover these cases:
- A WCF function returning an empty DataTable raises no exception at either site, and the second site skips to the next function.
- A non-string, non-DataTable return does not reuse the previous table.
- A class whose only constructor takes (string, Int64) is created successfully.
- Methods that take int, long and bool parameters receive correctly typed values.
- A method whose return type is the transaction response name reaches the DataTable branch.